The message dialog calls across the desktop app don't agree on how they name button text or whether Cancel appears. The restore dialog passes positive/negative button text plus a "sendAlert" flag. The clock screen passes "okName". Readers can't tell that sendAlert really decides whether the Cancel button shows. Every caller, including the backup restore flow, should use one consistent vocabulary of okay text, cancel text and cancel visibility.

Today ImportRestoreVm calls _dialogService.ShowMessage four times with positiveButtonText, negativeButtonText and sendAlert. Only the "Restore Backup?" confirmation passes sendAlert: true. The three informational messages pass false: "No active data provider", the failure message from _fileService.Problem(ex), and "Backup Staged". In practice the flag controls whether a Cancel button appears, which the name doesn't say. Other view models use yet another name, such as okName in ClockVm, and the dialog view models set results like OkayYes and NoCancel. The dialog API is being settled on okayText, cancelText and cancelVisible, with results Okay and Cancel, so this file has to follow.

Here the update is a straight rename of the named arguments, and each boolean keeps its value. The confirmation still shows Cancel, and the other three still show only Okay. I'm not reworking the calls into a different overload or dropping the unused "Cancel" text on the Okay-only messages. That would mix a behaviour question into a naming change.

The check against MessageBoxDialogResult.Cancel after the confirmation stays as it is. I'll need to confirm that Cancel is the enum name after the rename, and that it is still what the dialog returns when the user presses Cancel. Whether any other result should also stop the restore is worth a separate look, not part of this change. A test should pin two things. The confirmation is shown with cancelVisible true. A Cancel result returns before any staging or restart. The remaining callers of ShowMessage in the project also need updating, or the build breaks.